When polling refreshes the device list and the device I had chosen is no longer found, the device box still shows its address as though it were selected. The box should come up empty then, so nobody believes a vanished device is still the active one.

Today refresh_list adds any missing items to the box. If the remembered chosen item is still among the new items, it sets SelectedItem back to it. If the chosen item has dropped out, nothing happens, so the combo box's Text keeps the old address even though the list no longer backs it. A polling tick that loses the device therefore leaves a stale selection on screen. The fix is an else branch that clears box.Text whenever the chosen item is missing. Setting the text to empty, rather than falling back to the first item, avoids quietly switching the user to a different device. The case where nothing was chosen also ends up with empty text, which is harmless. The doc comment should say that the box is emptied in this case.

In the test, the form has to open with a device already chosen, so I pass stand_in.macs[0] to window.open. The polling test then waits for the refreshed list, which includes 02:4C:00:03:00:02, and the "2 devices" status. After that it asserts that devices.Text is empty, because the chosen device has gone.